When revoking a Dianping verification on the checkout fails, for example when Dianping is not set up, the checkout stays disabled with the waiting indicator showing. Separately, ID numbers ending in an uppercase 'X' are rejected. Both should keep checkout usable.

In the block that logs the exception and then re-enables Btn_Statement and resets its image, nothing hides pbWaiting or re-enables its parent. The waiting state is probably turned on before the remote call, so after a failure the user is left with a spinner over a disabled panel. I will reset both right after the try/catch, next to the Btn_Statement restore, so success and failure end the same way. A test should revoke with an empty DZHUIToken, answer the confirmation and the setup error dialogs, and then assert that the UCOrderClose is enabled and pbWaiting is hidden. I still need to check whether Btn_DZHUICancel_Click reaches this block.

The ID check runs the regex `^\d{17}(\d|x)$` before ToLower, so an uppercase final 'X' fails even though the later lowercasing would accept it. Adding 'X' to the regex is the smallest fix. I will also update the comment that describes the old behaviour.